The line-status and agent-login enums are referred to under inconsistent member names. Some call sites use lowercase names like `idle` and `available`, others `LineCommonUnknown`, `BUSY`, `Ring`, `ring`, `unKnown`, `LOGIN` and `LOGOUT`. The contact list and related UI code should refer to each state under one consistent name, so readers can find every use of a state and builds stay consistent as the enums are cleaned up.

In this file, two places touch `CDataStrucMain.LineStatus`. The popup refresh checks whether a contact's `Phonestatus` from `GetAllContactStatus` equals `available` before calling `UpdateScreenServerMode`. The speed-dial row setup writes `idle` into the `ExtStatus` cell, together with a `login` CAStatus and `ExtFlag` 1. The enum members are being renamed to PascalCase across the codebase: `Available`, `Idle`, `Busy`, `Ringing`, `Unknown`, and `Login`/`Logout` on `AgentLoginStatus`. The old lowercase names here therefore no longer match and have to follow.

Behaviour has to stay identical, so each reference maps to the member with the same meaning, not merely a similar spelling. `available` becomes `Available` and `idle` becomes `Idle`. Elsewhere `ring` and `Ring` both become `Ringing`, and `LineCommonUnknown` and `unKnown` both become `Unknown`. Where two old names collapse into one, I need to check that they really were the same state. `ExtensionStatus.login` is a different enum and I leave it alone here. Any stored integer in `ExtStatus` is probably unaffected as long as the underlying values don't change, but that still needs a look in the enum definition. A test should pin that speed-dial rows still get the idle status and that the hotline popup still updates when the line is available.